Overwriting the last line of a text file with AddText in Up mode corrupts the file when that line contains non-ASCII characters, or when the file ends in a bare "\n" or has no trailing line break. Today the step-back assumes one byte per character and a two-character line break, so the write lands at the wrong spot and leaves stray bytes or eats earlier text. Up writes should cleanly replace the previous last line whatever the encoding and line-ending style, because files from other tools vary.

In Up mode, AddText seeks backward from the end by upStr.Length + 2 and writes the new first line there. The padding loop also compares string lengths, so that a shorter replacement covers the old line. Both steps count characters, but the stream is positioned in bytes. With a multi-byte encoding such as UTF-8, an accented or CJK line takes more bytes than characters, so the seek falls short and the padding is too small. The hard-coded 2 also assumes "\r\n". A file ending in "\n", or with no final newline, makes us seek too far back into the previous line.

I'm measuring upStr and f with sw.Encoding.GetByteCount so the offset and the padding are both in bytes. For the break length, I'll track a separate upBreak value. After reading lines, I look at the real tail of fs. A last byte of '\n' gives 1, and a '\r' just before it gives 2; otherwise it is 0. After our own writes, upBreak becomes the byte count of sw.NewLine, since that is what we just wrote. I could also probe the tail before every Up write, but that costs an extra seek and read. Recording the state at the two points where it changes is simpler, and it matches how upStr is already tracked. The default stays 2 so that behaviour without a prior read is unchanged.

TailBreakLength seeks fs, so I need to check that fs and sw share a stream, or that moving fs is harmless before sw seeks again. An empty file and a one-byte file both need the length guards. A BOM should not matter, because we only ever count from the end. Tests should cover a UTF-8 last line with multi-byte characters, files ending in "\n", "\r\n" and no newline, and a shorter replacement padded to the old byte length.